After the dialog loads its data, even when loading fails, choosing a model element type runs its refresh handlers in a different order than on first open: the stereotype list is initialised before the other data is refreshed. The order should match initial setup so the dialog behaves consistently.

The finally block puts the handlers back after loading. It re-subscribes `ModelElementTypeChangedRefreshData`, `InitMapStyleProperty` and `InitDefaultProperty` on `ModelElementTypeSeleced`, plus `SetButtonDefaultIcon` on `SelectedStereotypeChanged`. It never touches `BtnStereotypeViewModel.InitStereotypesData`. That handler is probably left attached during loading, so it stays at the front of the invocation list and the three re-added handlers run after it. Its position therefore differs from what `InitEvent` sets up. The current comment also admits the order drifts. `InitStereotypesData` most likely depends on state that the refresh or map-style handlers prepare, so running it first can show stale stereotypes.

I could also detach the stereotype handler where the others are detached before loading. That spreads the fix across two places, though. Instead, I take it off and add it again inside the finally block, between the map-style and default-property handlers. Removing a delegate that is not subscribed does nothing, so this works whether or not it was detached earlier. It also avoids subscribing it twice. I still need to check `InitEvent` for the exact order. A test should raise `ModelElementTypeSeleced` after both a successful and a throwing load. It should assert that all four handlers fire once each, in `InitEvent` order.